The game's text snapshot of the current screen lists volume and quality, but it says nothing about a visible score table. Scripted tests and automated players therefore cannot check high-score entries. The snapshot should include each visible score row's label, score and initials.

The description builder in Program already assembles a list of parts: volume formatted with the invariant culture, the quality level, and then player and controller state when those exist. Any leaderboard or score table on screen is missing from it, so anything driving the game through this text view can't confirm that a score was recorded or that initials were saved. Each row is a ScoreRowController, and its ScoreField and InitialsField hold the values I need. The row's own Text component probably carries the rank label.

I'll collect the rows from Engine.Objects. I keep only active-in-hierarchy objects so hidden tables don't leak into the output, and I skip objects without the component. I add a single "table" part, and only when rows exist, so screens without a table keep their current output. Row order follows Engine.Objects, which I still need to check is stable. A test should visit a score screen and assert the table text.